When I switch actors on the relationship status screen, or show it again while it is still closing, it can end up hidden. The reward timeline also isn't told which actor it belongs to. The screen should stay visible through a re-show, and the reward timeline should show the rewards of the current actor.

Right now, when the actor is set up, the reward display gets switched on and given the level and XP through SetupTimeline, but it never learns which actor it is showing. Any reward lookup keyed on the actor probably uses a stale or empty value. I'll set `_currentActor` on the display before `SetupTimeline` runs, so the timeline can resolve the actor's rewards.

The exit coroutine may wait in steps of 0.5 seconds, then unconditionally calls `SetActive(false)`. SetActor hides and shows the screen back to back, so the pending exit finishes after the new show and turns the screen off. I'll make the coroutine apply `_isVisible` instead. That way a re-show during the exit wins, and I don't need to cancel the coroutine by hand.

A test should show the status screen for one actor, give a gift, show the screen again, and cycle actors. After all of that the screen should still be active, and the timeline's texts should match the current actor.